When the Google friend list refreshes, every friend appears as a checked row, but the manager's own record of the rows and their checked state is not rebuilt. Toggling a friend or picking friends for a match then uses stale or missing entries. That record should always match the visible list.

Right now the refresh despawns everything in `oldList` back to `friendInfoItemPool`. It then walks `GooglePlayManager.friendsList`, spawns a `FriendInfoItem` for each friend it can resolve, calls `SetItem(this, gpt, true)` and adds the row to `frinedListGrid`. It never touches `lSpawnedFriendInfoItem` or `lGPInfore`. So after a refresh those lists still describe the previous rows, or stay empty. `ClickedCheckBox`, which probably looks friends up by player id, and any later "select all" or match start will read that wrong state.

I'll clear both lists right after the despawn loop. Then, inside the branch that actually spawns a row, I'll record the item and a `GPInfore` with `isChecked = true`. That keeps the entries aligned with real rows and skips any friend the loop passes over. I could instead read checked state back from the items each time. But `FriendInfoItem` keeps its flag private and reports each change to the manager as a toggle, so a parallel record that starts at the same value passed to `SetItem` is the simplest fit. The initial value has to stay `true` on both sides, or the first toggle inverts.

A test should refresh twice and check that there are no duplicate entries and the counts equal the rows. It should also check that toggling one row flips only that friend's entry.